On the Key Personnel form, typing into the eighth key-personnel box does not mark the form as changed. Every other box does, so an edit made only in box 8 can be lost without any warning when the form closes. The form's keyboard handling and its Help and Info menu items also appear to be wired more than once, so one key press or click may run its action twice. Edits in any of the twenty boxes should count as changes, and each key press or Help/Info click should act exactly once.

Today `SomeTextChanged` sets `IsUpdated = True` for the key-personnel text boxes, but its Handles clause lists `Txt_Key09.TextChanged` twice and never lists `Txt_Key08`. Box 9 gets the handler twice, which is harmless because it only sets a flag. Box 8 gets nothing, so changing only that name leaves `IsUpdated` False and skips whatever save prompt depends on it.

Two other pieces look like double wiring. Near the end of setup, after `IsUpdated` is cleared, the code calls `AddHandler KeyDown, AddressOf AnyTime_KeyDown`. `Btn_Help_Click` handles `HelpSystemToolStripMenuItem.Click` and `Menu_Info.Click` to call `ShowHelpPage(Name.ToString)`. Across the project, sibling forms now declare their menu and toolstrip wiring in Handles clauses, each form using a single help handler. So `AnyTime_KeyDown` is probably already attached through a Handles clause or the designer, and the help items are probably covered by another handler in this form. Before I delete anything I still need to check both in the designer file and the rest of the class. If one of them turns out to be the only wiring, deleting it would break keys or help instead of fixing them.

I could attach `SomeTextChanged` by looping over the boxes with AddHandler. That would be easy to get wrong again, though, because a control could be added twice when the form reloads. Correcting the explicit Handles list fits the style of the other forms and keeps the wiring visible in one place. `IsUpdated` still has to be cleared only after `InstallFormInfo` fills the boxes, as the existing comment says. A test should load the form, edit only `Txt_Key08`, and confirm that `IsUpdated` becomes True. It should also confirm that one key press runs `AnyTime_KeyDown` once and that one Help or Info click opens help once.